Auto-logout on Android misbehaves when the app goes to the background. The logout that is scheduled for the remaining idle time gets cancelled again as the activity stops, so a backgrounded user is never logged out. Duplicate logout callbacks can also stack up on the handler. On top of that, pressing back while the main page is not a navigation page crashes the app, because the error is rethrown. Errors during activity startup are also silently swallowed. Backgrounded sessions should log out on time, back presses should not crash, and startup failures should be logged.

In the backgrounding path, when auto-logout is enabled, OnPause computes the time left (AUTOLOGOUT_IN_MINS converted to milliseconds, minus totalMS) and posts `action` on `disconnectHandler` for that delay. It does not remove any pending copy first, so repeated pauses can leave several logout callbacks queued. Then OnStop always calls `stopDisconnectTimer()`, which removes the logout action. That undoes the re-post that was just made, so the timed logout never fires while the app is in the background. This is the main bug.

I first call RemoveCallbacks(action) before PostDelayed, so only one logout is ever pending. Then in OnStop I skip `stopDisconnectTimer()` when `AppManager.isappbackground` is true and AUTOLOGOUT_IN_MINS is not 0. That condition matches the case where OnPause re-posted the action. I prefer guarding OnStop over moving the re-post into OnStop, because the remaining-time calculation already lives in OnPause. Moving it would also mean re-checking the ordering of the lifecycle callbacks. The comment should describe the new rule. The alertAction warning still stays queued, as it does today. I still need to check that `isappbackground` is set before OnStop runs. If it is not, the guard would not take effect.

In OnBackPressed, the direct casts of MainPage to NavigationPage throw when MainPage is something else, and `throw ex` then rethrows out of the back handler. I switch to `as NavigationPage` with a null-conditional `?.CurrentPage is ...` check, which also drops the redundant cast-then-is on VWCustomProgressLoaderPage. I drop the rethrow so the exception is only logged. In OnCreate the empty catch gets a Timber log. I use `Timber?` there because logging may not be set up yet at that point.

Tests should cover two things. First, after pause and stop with auto-logout on, exactly one logout callback stays pending with the remaining delay. Second, with AUTOLOGOUT_IN_MINS set to 0, or when the app is not backgrounded, OnStop still removes the callback. Back presses with a non-navigation MainPage should not crash.